Every test run leaves files and folders behind in the system temp folder: frame folders, empty folders, saved and hand-written .mosar projects, and language folders. They pile up with each run and are never cleaned up. The tests should keep their scratch files in one place that gets cleared at the start of the next run, so the temp folder stops growing and a run's leftovers are easy to find.

Right now each test builds its own scratch path from Path.GetTempPath() and a fresh Guid. The forms tests do this for the empty folder and the .mosar files, the MosarincoPlus tests do it for the language folder and the project files, and Ui.Frames does it with a "mosframes-" prefix. Nothing ever deletes these. Wrapping each test in try/finally would be noisy and would still leave files behind when a test fails partway. I'd also like to keep the last run's files around so I can inspect them after a failure. So I'll give Ui one root folder under the temp path and have a static constructor delete it and recreate it empty. The static constructor runs once, before Ui is first used, so the previous run's files go away when a new run starts. Ui.NewPath(ending) returns a Guid name inside that root with an optional ending: "" for a folder, ".mosar" for a project file.

Then every call site switches to Ui.NewPath, including Frames. Frames now creates its folder under the root, which drops the "mosframes-" prefix. Names stay unique through the Guid. One edge case is tests in one run working in parallel. The root is only wiped in the static constructor, which runs once per process, so one test can't delete another's files. A test that only writes a file, like the OpenProject error cases, needs the root to already exist, and it does once Ui is initialized. Since this is test infrastructure, the check is that the existing tests still pass.